The test harness always forces a selection into the bound lists (werk number, company, addressee) before a screen is used. So no test ever covers the case a real user meets most often: leaving the row a list opens with. On Mono a ComboBox can show a row without selecting it, and that path has gone untested. I want the harness to pick a row only the way a user would, leaving a list alone when it already shows the wanted row. Tests also need to be able to ask which row a list opens with. The user list should hold more than one user, so first-row behaviour is actually exercised.

Right now the harness sets `SelectedValue` directly in `ChooseWerk`, `NewDrawing` and the letter helper, and `NewContact` sets `SelectedIndex` from `FindStringExact`. Each of these assignments selects a row even when the list already shows it. That hides any problem with a list's opening state: a screen reading `SelectedValue` always gets what the test put there. On Mono, a refilled ComboBox can show a row while selecting nothing, unlike Windows. The application now tracks the list position for that case, and the tests have to be able to reach that path rather than paper over it.

I'll add a `Choose` helper. It looks up the item whose shown text equals the given value, or, for a list with a `ValueMember`, whose column value equals it. It compares as strings, so both a company name and an integer id work. It sets `SelectedItem` only when `list.Text` differs from that item's text. Keeping one helper that accepts either text or value lets me replace both the `SelectedValue` and the `FindStringExact` styles with a single call. Using `First` means a missing row throws, so a test with a wrong name fails loudly instead of silently selecting nothing, which is what a `FindStringExact` result of -1 would probably have done. The cast to `DataRowView` assumes a bound list whenever a `ValueMember` is set; the lists used here are all bound. The `OrElse` short-circuits on a text match, so the cast only runs when the text does not match.

A companion `FirstRow` gives the `ValueMember` value of `Items(0)`. With it, a test can state what the screen should have chosen without choosing it itself. I'll also insert a second user, 'tekenaar', next to 'beheerder' in the setup. Then the user list has more than one row, and a test that logs in with whatever it opens on proves something real.

Other tests change along with this. The login test should create two extra werken, stop typing "beheerder", and assert that `CmbWerknummer.SelectedValue` equals `FirstRow`. It should also check that the project folder comes from the matching entry in ProjectDirectorys.xml, and that a wrong password is still refused. The letter tests should stop forcing the addressee in `OpenLetter`: one test picks the company through `Choose`, and another sends to the opening row, querying by that id and the werk number. The contacts tests swap `FindStringExact` for `Choose` as well.

The tests should pin down three things: the opening row of each list is really the selected one, the screens read their data from it, and choosing a row already shown changes nothing. One thing still needs a look: running these on Mono may expose screens that do not yet call the position tracking in their Load.